In an SQL terminal's email body, a short placeholder spoils a longer one that starts with the same text. With ten or more values, \Value10 comes out as the first value plus "0", and \Row1Column10 is broken the same way. Each placeholder should get only its own value.

Today the body is filled by looping over rows and columns. Each value goes in with plain string Replace, once for its \Value placeholder and once for its \RowColumn placeholder. Replace matches anywhere, so \Value1 also matches the front of \Value10 and \Value11, and \Row1Column1 matches the front of \Row1Column10. The short placeholder is handled before the long one, so the long one is already broken by the time its own value comes round.

I will match each placeholder with a regex that may not be followed by a digit. A placeholder name always ends in a number, so this rule is enough. It works no matter what order the loop runs in, and I don't have to sort the replacements by length. The placeholder has to go through Regex.Escape because it starts with a backslash. The value has to go in through a match evaluator, not a replacement string, so a "$" in the data is not read as a substitution.

Placeholders with no matching value must still stay as they are. The test should use ten columns and check that \Value1, \Value10 and \Row1Column10 each get the right value, and that \Value11 is left unchanged.